Callers that want to terminate or reinstate a policy's balances from a start date onward, with no end date, still have to pass an explicit null for the end. That open-ended use is common and should be callable with just the policy and the start date.

TerminateBalances and ReinstateBalances both take a policy, a Start date and a nullable End. Per the doc comments, claim lines on the policy's primary claims are matched when the procedure date is on or after Start and, only if End is given, on or before End. A null End already means "no upper bound", but callers must still write it out. Giving End a default of null makes the open-ended case a two-argument call and leaves the behaviour the same for any caller that passes a value.

I prefer this to adding two-argument overloads. Overloads would duplicate the entry points and could become ambiguous next to the existing signatures. The date rules stay as they are. Terminate treats both ends as inclusive. Reinstate does not reject an End before Start; such a range simply matches nothing. Existing call sites probably compile unchanged, but they still need a look. A test should confirm that omitting End gives the same result as passing null for both methods.